The form no longer builds against the current QuanoLix and CabeceraUserControls libraries. It still refers to the old names of the connection-state value, the cloud "cannot connect" reasons, the module tree-node type and the "all sections" selector. I want these references brought in line with the library so the viewer compiles again. Behaviour should not change: the connected checks before disconnecting, the mapping of each cloud error to its title and message, and the full re-read of a module after restoration should all work as they did before.

Right now the form compares SerialManager.EstadoConexion with ESTADOCONEXION.CONECTADO in three places. The first sets the toolbar tooltip to connected or disconnected. The other two gate the disconnect that runs before resources are freed: one then blocks with a 200 ms sleep, the other waits with Task.Delay. The cloud error handler switches on RAZON_NO_SE_PUEDE_CONECTAR using USUARIO_INVALIDO, INSTALACION_OCUPADA and INSTALACION_INALCANZABLE. The restore-complete handler checks whether the selected node is TreeNodeTypes.MODULE and then asks lecturaParametros for Constants.Sections.ALL. The library now spells these differently, so the form fails to compile. Sibling files that are being aligned at the same time already use Module, Acm8000-style module types and `using static QuanoLix.Constants`.

The fix is mostly a matter of matching names. The connected value is ESTADO_CONEXION_ACTIVADA. The reset handler in another part of the form also assigns that same value, so every connected test in this file will agree with what that handler leaves behind. The error reasons become USUARIO_DESCONOCIDO, CHEQUEO_EN_CURSO and INALCANZABLE. These map onto the resource strings the cases already use: ConexionCloud_UsuarioDesconocido, ConexionCloud_ChequeoEnCurso and ConexionCloud_InstalacionInalcanzable. That suggests the new names describe the same conditions, and the pairing of each reason with its title and message stays as it is. The case between them, which shows ConexionCloud_SirviendoAOtroUsuario, already compiles, so I leave it alone. The node type becomes TreeNodeTypes.Module, the same spelling the other files switch to.

The sections selector is the one place where I'm not just renaming. The other file moves from Sections.All to `unchecked((Constants.Sections)(-1))` rather than to another named member. This probably means the enum no longer offers an "everything" value I can depend on. I will use the same all-bits cast here so that both full re-reads build the same selector. I could list every section flag by name instead, but that list would fall behind whenever the library adds a section. An all-ones value always includes every flag. The risk is that lecturaParametros, or whatever decodes the selector, treats undefined high bits as requests. I still need to check that it only tests the flags it knows about, and that it does not switch on the exact value or throw on one that isn't defined.

There are some edge cases to keep in mind. The recovered-module check still compares FrameNumber and PositionNumber against the address, so buttons, cursor and status text are only reset for the selected module. That logic stays the same apart from the enum name. The disconnect paths only run when the state is ESTADO_CONEXION_ACTIVADA. If the library now has several connected-like states, a session in a different connected state would skip Desconectar. Whether any other state should also count as connected still needs a look.

I won't touch anything beyond the names and the selector. The sleep-versus-delay comments and the retry count of 2 passed to lecturaParametros stay as they are. The other files in this change make the same substitutions and remove the using directives that are no longer needed, and the whole solution has to build together.

For tests, I'd check three things. First, the tooltip shows Principal_Conectado exactly when the state is ESTADO_CONEXION_ACTIVADA. Second, each of the renamed reasons gives the expected title and message pair. Third, a restoration event for the selected module resets the buttons and then asks lecturaParametros for a selector with every defined section bit set. A last check is that the selector from the restore path equals the one from the reset path.